The generated levels need a playtesting pass. The top of the shaft does not follow the ninja's wall-to-wall jump rhythm above the chain wall. The flying wall is a flat slab that cannot be gripped like a wall. The kusarigama reaches too far. The first dojo has enemies shooting at a player who has not yet learned to fight. The bonus level is cluttered with ordinary shaft hazards, and its targets are too few and shoot back. The tip panel's close button has no graphic. Debug overlays still ship on scene objects. Each level should be climbable, fair and clean.

Today `Level` places every `Shaft` entry below `height - 1` for every scene, including the bonus level, and only afterwards branches on bonus or dojo. The bonus scene therefore gets coils, saws, power-ups and enemies from the regular shaft, plus six moving enemies that keep their shurikens. Dojos get the lower part of the shaft, and Dojo001 gets the same shooting enemies as the later dojos. The layout comment explains the jump rhythm only up to the chain wall at 30. Above that, the entries (button at 36.5, enemy at 43, a 1×0.4 flying wall at 50.5, enemy and kusarigama near 52–53, and a 60-unit roof) do not line up with where a 6-unit jump lands.

I'll redesign the upper shaft around the grips: left wall at 36 for the button, right at 42, the flying wall at 47, then 53, and the roof at 58. That means `LevelHeight` drops to 58. The kusarigama moves to the left side at 41, an enemy sits at 45 on the right, and another sits at 53. The flying wall becomes a 0.6×3 vertical strip at x = -2.2 so the ninja can cling to it while it rises. I'll also add a saw at 4.5 so the first jump has something to avoid. The first enemy drops from 9.5 to 9.2, which means dojo 3's tap demo must move to match. Dojo 4's hold demo moves to (2.5, 17.8). I'll rewrite the summary comment so it describes the full climb. The kusarigama trigger radius shrinks from 1 to 0.7 so its reach is fair.

For the scene builder, the cleanest fix is to place shaft items only in the non-bonus branch. I won't add a filter for the bonus scene. The bonus level then builds its own content: ten alternating enemies at half-unit spacing, with shurikens off and faster sideways motion. For Dojo001 I'll substitute "Guard" for "Enemy" at placement time. That keeps one shaft table instead of a separate dojo layout. Lightning and Seeker still belong only to regular levels, so that becomes an explicit `!dojo && !bonus` check. `Tutorial` never used its ninja argument, so I'll drop it.

The rest is cleanup. Every `Dbg.Attach` call goes, on stars, arrows, enemies, the chain wall, flying wall and gate. `Make.Obj` calls whose position is overwritten right away lose the redundant coordinates. The close-tip button gets the "UI_Close" sprite. The sword body and the death fragments get mass 5, probably so that collisions do not fling them around the way a default-mass body would be. I should confirm that against how the ninja death plays out.

Edge cases: the dojo height is 21, so the `Y < height - 1` cut keeps everything up to the smoke bomb at 18.5 and excludes the saw at 21.5. The new saw at 4.5 will therefore appear in every dojo, including Dojo001. I need to check that the tutorial demos' jump timings still clear it. The hold demo at 17.8 on the right wall should probably sit near the enemy at 15.5 it targets. The flying wall now moves up 1.5 over 2 seconds from 46.5, so its top passes well above 47 during the cycle. The grip at 47 must still work at the bottom of its travel. The key strings and prefabs the other files reference ("UI_Close") must exist.

A test should build each scene and assert the following. The bonus scene holds no shaft items and ten enemies with `ActivateShurikens` false. Dojo001 has guards where other dojos have enemies. Lightning and Seeker exist only in regular levels. No shaft item lies at or above `height - 1`. No debug component remains on any object.